BOOLEAN object dictionary entries are folded into UNSIGNED8 today. The device's type code for boolean is mapped to U8 as well, so the app cannot tell booleans apart or give them a proper 0–1 range. Booleans should be their own type but still be shown, parsed, read and written exactly like one-byte unsigned values.

In ControllerObject, the value formatter has branches for each ObjectEntryDataType. For U8 it casts to byte and formats with the invariant culture. A BOOLEAN value would fall through to the default and be formatted as a plain long. Until now that never happened, because the dictionary parser mapped "BOOLEAN" to U8 and the comm type table mapped code 0x01 to U8. Once those start producing BOOLEAN, this formatter has to treat it like U8, or the output could differ from before. I add BOOLEAN to the U8 arm. That keeps it a one-byte unsigned value, the same way the other switches treat it: the byte parse, the raw read converter, the X2 hex format, the 8-bit length and the byte value type.

I keep it a separate enum value rather than mapping it back to U8, so the range code can limit it to 0..1. Every other switch over ObjectEntryDataType probably still needs a look for fall-through cases. A test should check that a BOOLEAN value of 1 formats as "1", the same as U8.